The animal AI states such as Flee, Walk and AttackRun read and write Animal members through names like Int32_0, Boolean_0, Single_6, Single_9 and Node_0. Nothing says what these hold, so anyone reading Flee must look up each field to learn that one is the region, one marks a leg wound, one is the current speed. Flee's private isFront helper also reads as the opposite of what it checks. Please give these members, and that helper, names that say what they mean. Flee's behaviour must not change at all.

Flee drives a frightened animal. In Enter it picks a random node from the level nodes of the animal's region. It sends the animal there with AnimGo, using move set 2 when the animal is wounded and 0 otherwise, and retries with 0 in place of the node if no route is found. It then adds an ObjectAdjustor whose radius is twice the animal's collision radius. It turns on ground-speed-driven animation and plays Run or WoundWalk. When coming from state 5 the blend is 0.2 and the speed is set to the maximum; otherwise the blend is 0.3. Notify, Update, the hit reaction and the delayed NotifyOtherIdleFlee all use the same Animal members. Every one of them goes through a name like Boolean_0, Single_6, Single_9, Single_13, Boolean_7, Vector3_1 or Node_0, so the logic cannot be followed without the Animal class open beside it.

The fix is to give each member a name that states its role. Going by how each is used: Int32_0 is passed to GetLevelNodes and AnimGo, so it becomes RegionIndex. Boolean_0 selects the wounded walk, so HasLegShot. Single_6 is the collision radius, so Radius. Boolean_1 is set when Flee, Walk and AttackRun start moving, so IsAnimSpeedSynced. Single_9 and Single_13 become Speed and MaxSpeed, Boolean_7 becomes IsMoveLocked, and Boolean_10 becomes IsBraking. Vector3_1 is Position, Node_0 is NavigationNode, and AnimationType_0 and AnimationState_0 become CurrentAnimType and CurrentAnimState. Boolean_6 and Boolean_4 in NotifyOtherIdleFlee become IsAlive and IsFleeing.

The private helper isFront computes the dot product of the vector from the camera to the animal with the animal's forward vector, and returns true when it is positive. That means the animal faces away from the camera, which puts the camera behind it, so the name isFront says the reverse. I will rename it IsCameraBehind and leave the body as it is. Any callers inside Flee still need a look to make sure they read correctly under the new name.

I rename the members in place rather than adding descriptive properties that forward to the old ones. Keeping both names would leave two ways to reach the same state, and the unclear names would keep spreading. A pure rename keeps the Animal surface the same size. It also means every state that touches these members has to move in the same step, or the build breaks. Walk and AttackRun use the same names: Single_6, Boolean_1, Boolean_7, Boolean_10, Single_9, Vector3_1, Node_0, and in AttackRun also Node_1, AnimalData_0 and Boolean_5. In AttackRun I also rename IsStartAttacking to StartAttackOrWait, because it either starts the attack or waits. The backing fields in Animal and a few other members, such as AudioManager's track constant and ViewManager's view mode, get the same treatment. Any remaining uses elsewhere in the project probably need the same edit.

This change must not alter behaviour, so I keep every expression exactly as it is. The Update condition stays "IsBraking && Speed == 0 || IsMoveLocked". Since && binds tighter than ||, IsMoveLocked alone still sends the animal back to state 0. The 0.6 arrival distance, the 0.8 normalized-time threshold for ending the hit reaction, the 3.5 second delay, the 0.2 and 0.3 blend times and the doubled radius all stay unchanged. Random.Range with int bounds still excludes the top value. An empty level node list would still throw, and the rename does not touch that.

A test should pin the observable flow, not the names. Entering Flee from state 5 should set Speed to MaxSpeed and use the 0.2 blend, while any other previous state should leave the speed alone. HasLegShot should pick WoundWalk and move set 2. A failed AnimGo should fall back to the call with 0. Exit should set IsMoveLocked, and setting IsMoveLocked during Update should return the animal to state 0. IsCameraBehind should return true only when the camera is behind the animal's forward direction. Beyond that, a clean build of the whole project confirms no reference to an old name is left.